In the HTML export, a form field that has a sub-report attached should show that sub-report's content nested inside the form, the way other export formats do, instead of only the field's value. Fields without a sub-report, or whose sub-report produces nothing to export, should keep showing their formatted value. Without this, HTML exports of forms silently drop the linked detail data that users expect to see.

Right now the form builder turns each field into text through `BuildValue`, using the field's `FieldStyle` from `FieldsStyles`. The sub-report settings in `_subReportElements` are never consulted at that point, so a field linked to a sub-report exports as a flat value. I want one place that decides a field's content. If there is no style for the alias, it returns the plain `ExportHelper.GetValueAsString` text. If `ExportHelper.GetSubReport` finds nothing, or `ExportHelper.GetSubExportContext` returns null, it falls back to `BuildValue`. Otherwise it builds every part of the sub-context and places the results in one div.

For the nested parts I call `BuildReportPartContent` on a fresh `HtmlBuilder` at `subReportLevel + 1`, passing the same `HtmlDocument`. I do not use the new top-level `Build(ExportContext)`, because that creates a whole page with title, filter summary, header and footer, and a nested sub-report must not have those. The sub-context needs the parent part id. `Data.Definition.ReportPartId` can be null, so it falls back to `Guid.Empty`. The context also gets the style's `ContainerName` and `Position`, which are probably used for placement or for guarding against recursion. That still needs a look. The `System.Linq.Dynamic` import moves to `System.Linq.Dynamic.Core`, which is probably part of a package migration elsewhere.

The field-rendering paths, including repeater rows, still need to call the new method instead of calling `BuildValue` directly. Tests should cover three cases: a field with an exporting sub-report renders the nested part markup, a field without a style yields the raw string, and a field whose sub-context is null yields the formatted value.